Several world-map and game-logic paths hold their values in placeholder locals such as vec3, vec2, br2, varStore1 and layerType2, which say nothing about what they contain. Readers have to trace each use to learn its purpose. Rename them to descriptive names, and leave behaviour exactly as it is.

In this file, the main-scene branch casts a ray from the screen centre and converts the hit point to a tile position. If the tile is non-zero, it stores that tile in a local called vec3. It then copies the local into mPrevTilePosByRaycast and passes the local's x and y to QueryRangArmiesInfo, with 6500 for both ranges. The name vec3 only states the type. The value is really the tile under the centre of the screen, so I'm calling it centerTile. The same cleanup applies in the other files. The viewport check's vec2 and bo become viewportPos and isVisible. The goto and upgrade arguments become gotoArgs and upgradeArgs. The march payload becomes request. The second water check becomes moveLayerType.

This is purely a rename. The zero default, the non-zero guard, the casts and every argument order stay identical. No existing test covers it, so the thing to confirm is that everything still compiles. I should also check that each new name does not shadow another local or field in its scope. In particular, request sits next to a parameter already called varStore, and the two should stay distinct.